The purchase listener's Japanese comments put spaces between Japanese text and ASCII words such as "Unity IAP", "null" and "IAP". The project is moving to a style without that spacing, and this file should match it. The class also carries state it never uses, and the purchase entry point is heavier than its siblings. The listener should read in the same comment style as the rest of the project, hold only the store state it needs, and keep purchasing started from one short path.

Today Purchaser keeps both the IStoreController and the IExtensionProvider that OnInitialized receives. Nothing in this class ever reads storeExtensionProvider. It is only assigned, so I drop the field and its assignment and keep only storeController and isInitializing. I still need to check the rest of the project for anything that expected to reach the extension provider through this singleton. The comment edits only take out the spaces around "Unity IAP", "null" and "IAP". The same cleanup is happening in the host, PurchaseExec and bridge comments, so the style stays consistent.

BuyProductID currently looks the product up with GetProduct. If the lookup gives nothing, it logs "購入できない商品です" and calls onFailure right away. That call passes PurchasingUnavailable when storeController is null and ProductUnavailable otherwise. I am folding this down so the method stores the two callbacks and hands GetProduct(productId) straight to InitiatePurchase. The cost is that the early failure report goes away. If IAP is not initialized, the call now dereferences a null storeController, and if the ID is unknown, a null product goes straight to storeController. The caller then no longer gets that immediate onFailure. I have to review callers to confirm they only buy after Initialize has finished and only with IDs that exist in Products. I should not assume that holds everywhere.

A test should pin down three things. First, after initialization, buying a known product ID passes that product to the controller. Second, the success and failure callbacks given to BuyProductID are the ones that fire later. Third, OnInitialized still clears isInitializing. The uninitialized and unknown-ID cases need an explicit look, because their behavior changes with this simplification.